On the attendance form, a user can open the instructor list to add an instructor for the current customer. After that list is closed, the new name does not appear in the attendance form's instructor dropdown, so the user cannot pick the instructor just entered.

The attendance form has an edit button, PicEditInstructorList, that opens frmInstructorList. There the user adds a row, with Customers_CustomerID bound to the current customer and an InstructorName, and then closes the dialog. The record probably does get saved to the InstructorList table. The gap is on the attendance side: InstructorComboBox is probably filled once when the form loads, and nothing fills it again after the dialog closes. So the new name is in the database but not among the choices. My fix is to reload the instructor source for the current customer when the dialog returns. I prefer this to having the list form push rows back, because the attendance form then stays the only owner of its own data. I still need to check that the dialog really saves on close when the edit has not been committed explicitly.

The test opens attendance for a new department and uses DialogWatcher to drive the list. The handler adds a row, writes the customer ID binding, sets "Capt. Lee" and closes the form. The test then asserts three things. The dialog was seen. Exactly one InstructorList row with that name exists for that customer. InstructorComboBox.Items contains "Capt. Lee".